Several helpers are being dropped as unused, among them, probably, the reverse badge lookup `BadgeTable.getBadgeLuFromBadgeIndiv`. The badge-table tests still call it, so the suite would stop building. The tests should keep covering the forward badge lookup without depending on that lookup.

Today two badge-table tests contain an assertion that `getBadgeLuFromBadgeIndiv(conn, 1234)` returns "12AB34CD". One test uses the plain table with `inactifExists`, the other the crypted table. That call is the reverse lookup, from an individual number back to the badge as read. It is the only part of these tests that touches it. If the method is removed along with the other unused string and hex helpers, these lines no longer compile. I still need to check that nothing else in the project calls it. I could keep the method alive only for the tests, but that would keep dead code around just to satisfy assertions. So I remove just those two assertions.

The rest of each test stays as it is. It still pins the table flags: `tableIsCrypted`, `tableIsDecimal` and `inactifExists`. It also checks that a typed number with `isFullBadgeNum` false bypasses the table, and that a read badge resolves to `individuTableBadge` 10. In the crypted case, it checks that an unknown badge "77EE88FF" throws `AccesException`. Together these still cover the forward lookup in both table modes, which is the behaviour the application relies on.